On Mono, pressing OK in the employee income edit form saves the data, but the form can then fail to close. Mono validates every box when a form closes, so any box with invalid text blocks the close. OK should save and close the form every time, the same way Cancel already closes despite invalid text.

Today `m_Valid` starts True. According to its comment, Cancel sets it to False so the Validating handlers stop blocking focus changes and the form can close with invalid text. `btnOK_Click` calls `SaveData`, sets `DialogResult` to OK and calls `Close`, but it never clears `m_Valid`. Mono validates every box on close, so a box that still has invalid text can cancel its Validating and keep the form open after the data has already been saved. The fix is to set `m_Valid` to False in `btnOK_Click` right after `SaveData` and before closing. I use the flag Cancel already uses rather than adding a second mechanism, and I update its comment to say so.

One thing still needs a look: whether `SaveData` itself depends on validation passing. Elsewhere, another Validating handler that assumes a selected account needs a guard for the same reason. A test on Mono should enter invalid text, press OK, and confirm that the form closes with DialogResult OK and that the data is saved.